The codebase refers to the hero and enemy unit layers through several competing names: an UltraLayer enum, a Layer enum, LayerMask constants, and Layers.ENEMY. The Weapon class still casts UltraLayer.Hero and UltraLayer.Enemy to int. That makes it easy for files to drift apart on which layer number means which side. Every place should use one shared set of layer constants for heroes and guardians, so that hit effects and target selection stay correct.

In Weapon, two checks compare m_owner.layer against (int)UltraLayer.Hero and (int)UltraLayer.Enemy. The first decides whether target hit effects apply, based on the owner's layer and damageResult.GetDefenderLayer(). The second is GetEnemyLayer. The class also imports Jallatro.GameState, probably only for UltraLayer. Arena, BattleManager and a PlayMaker action are moving to Layers.HEROES and Layers.GUARDIANS, which are used as plain ints without casts. Weapon should do the same rather than keep a second enum whose values could differ from the real layer indices. In GetEnemyLayer, heroes map to GUARDIANS and anything else maps to HEROES, which is the same fallback as now. Once nothing in the file uses UltraLayer, I can drop the GameState using. I still need to confirm that Layers is reachable through the existing Jallatro.Constants using. I also need to check whether UltraLayer is used anywhere else.

A test should check three things: a hero owner hitting a guardian triggers hit effects, a guardian owner hitting a hero does too, and same-side hits or other layers do not. It should also assert that GetEnemyLayer returns GUARDIANS for a hero owner and HEROES otherwise.